A comment in a test points readers to MsuWindow_overview.cs for the Overview scan that calls CameraScan(..., true). That file name no longer matches where the code lives. The comment should name the right place so readers can find the referenced call.

This test sets SoftKneeOn by broadcast and marks camera 1 as disconnected. It then calls CameraScan with the last argument true and checks that the value is valid again. The comment before the call explains that the Overview scan also checks cameras that are not selected. It cites MsuWindow_overview.cs as the place that scan lives, but the Overview code now probably sits in MsuWindow.OverviewTabAndExport.cs. The reference has gone stale, so someone following it will not find the file.

I am only changing the file name in the comment. The test's calls and assertions stay exactly as they are, so there is no new behaviour to pin down. Another comment in the library also names the wrong file: it cites SnapFile.2.cs for ReadFromTable, where the name should be SnapFile.cs. I am fixing that one as well so the cross-references agree. I should still search the project for any other mention of the old names.